The code that builds the Wi-Fi configuration frames is hard to read and review. Both places that assemble the command wrap every constant byte in a redundant cast. The routine that cleans up the local IP address string also strips the unused '\0' characters four times in a row, though one pass does the job. Nothing is broken for users. The aim is to make these spots easier to read and check, so the next person who audits the frame layout or the address cleanup sees only what matters. The bytes sent and the resulting address must not change.

Both frame builders in this file fill `dataToSend` one byte at a time. Each builder writes a fixed header, copies in the `Encoding.Default` bytes of `wifiName.Text` and advances `c` by the encoded length. It then writes separator bytes, copies the password bytes the same way, and ends with a fixed trailer and a zero byte. Every constant is written as `(byte)(0x..)`. The parentheses and the cast add nothing, and across two near-identical blocks of twenty-odd lines each they bury the one thing a reviewer needs to check, which is the byte values themselves.

The casts are redundant because C# implicitly converts a constant integer expression to `byte` when the value fits in range. Every literal here is between 0x00 and 0x57, so a bare literal compiles to exactly the same byte. If someone later types a value above 0xFF, the compiler rejects it. The cast would also have flagged a constant that does not fit, so the literal loses no checking and reads more cleanly.

I considered going further, for example building the header from a string, or pulling both blocks into one shared helper, since the two builders are duplicates. I am not doing that here. Either would change how the buffer is produced, and both would need their own review to show the output is byte-for-byte the same, including the copy of the `Encoding.Default` bytes and the `c` bookkeeping. A pure cast removal cannot change behaviour, and this is the guarantee I want. Merging the duplicates can come later as a separate step.

In the other file the cleanup has the same flavour. `localIPAdress` is built from `charArray`, and the unused slots are '\0'. `String.Replace` already replaces every occurrence in one call, so calling `Replace("\0", "")` four times in a row does the same as calling it once. I keep a single call and change the comment above it from "The Replace calls below strip them" to "The Replace call below strips them".

Everything around these spots stays as it is. The buffer sizing in the second builder, `Math.Max(49, 23 + ...)`, the copy and advance of `c` for name and password, the reset of `TCP_client_CL.deviceStation` to 0 before `tc.sendData`, and the wait loop bounded by `cnt < 2000` are all untouched. The comment noting that the position advances by encoded length rather than character count still holds. One edge case deserves care: names or passwords whose characters encode to more than one byte under `Encoding.Default`. Their handling depends only on the copy logic, which I am not touching, so it behaves as before.

A test should pin down that, for a given name and password, each builder produces exactly the same `dataToSend` array as before. That means the same length, the same header, the same embedded name and password bytes, and the same trailer ending in 0x00. A case with a multibyte character in the name is worth including, and so is a short case where the 49-byte minimum applies in the second builder. For the address cleanup, a test should feed a `charArray` with trailing '\0' slots and check that the resulting `localIPAdress` contains no '\0' and otherwise equals the expected text.